Searching designs for a straight pole returns nothing when the pole type is a comma-joined pair of the two tower designs. Matching only succeeds if a property stores exactly that joined text. A design that matches either pole type should be found, so straight-pole searches return results.

The search first loads the properties of the design version stored under "DesignVersion". It then calls SearchId on "杆塔类型" with the whole `combine` string. Matching is exact, so a value such as the two straight-pole tower designs joined by a comma only hits a property whose stored text is that same joined string. Properties probably hold one pole type each, so the pole-type id list ends up empty. That in turn empties whatever the later filters combine with it.

I'll split `combine` on commas, run SearchId for each part, flatten the results and apply Distinct, so an id hit by both parts appears once. I'm keeping exact matching per part rather than switching to substring matching, because "contains" could pick up unrelated pole types. A single value without a comma still behaves as before.

It still needs a look whether values ever carry spaces after the comma; with the current split those would not match. A test should pin down that a design stored with either single pole type is returned for the joined pair, with no duplicate ids.